Race Director doesn't make sure the sim's telemetry plugin is set up in CustomPluginVariables. A missing or wrong entry leaves the plugin off or misconfigured, and data never arrives. Race Director should set the plugin's required integer values, rewriting the file only when something differs.

The existing config-editing code in this sim class already follows a pattern: it works on a JObject, tracks whether anything changed, and returns the indented text only when it did, or null otherwise. It needs the same behaviour for a plugin's section in CustomPluginVariables. So I want a small helper that takes the parsed config, the plugin DLL key and a map of setting names to ints. It writes each value that is not already correct and reports whether it wrote anything. That way the caller can skip writing the file when nothing differs, and the file is not touched needlessly.

Edge cases: the DLL's section may be missing, or present but not an object. In both cases I replace it with a fresh JObject. A value counts as correct only if it is a JValue of integer type that equals the wanted int. A string "1" or a float gets rewritten as an integer. Keys I don't manage stay untouched. An integer too large for int would probably throw in Value<int>, which still needs a look. Tests should cover these cases: matching input returns false and leaves the object as it was, a missing section gets created, and a string-typed value is corrected.